The customer startup hard-codes its broker version string, so the version reported to the broker is maintained apart from the broker code and can drift. I want that value defined in one shared place, plus small tidy-ups to the broker and close-session code that change no behaviour.

Today `Main` sets `Broker.Ver` to the literal "customer-v24" just before it sets `SessionLog.Tag` and calls `Application.Run`. I will point it at a named value held on `Broker`, so the version sits next to the code that sends it. That value must stay exactly "customer-v24", because the broker probably keys on it. Any other entry point that sets `Ver` still needs a look, to make sure it is consistent. `SessionLog.Tag` is a separate concern, and I leave it alone.

The close path copies `reqId` and `pollToken` into locals `rq` and `pt` and passes those straight to `Broker.Body`. That is a plain call, not a closure, so the copies add nothing, and I pass the fields directly. The `reqId != null` guard and the reason code stay as they are.

In the broker file, the same spirit applies. The size check uses the literal 8192 when `Limit` already holds it. A hand-cast `Tls13` constant duplicates the enum member. The response is aliased into a needless `resp`. `F` computes an unused local. I keep the `NotSupportedException` fallback to TLS 1.2 in the static constructor.

A test should pin down three things. The version sent is unchanged. The close request still carries `req_id`, `poll_token` and `reason`. Bodies that would pass 8192 bytes still come back null.